In the DALI memory objects, the counting methods getMemoryReadCount and getMemoryContinousReadCount keep their running tally in a local called `num`, which says nothing about its purpose. Give the locals names that say what they hold, so the bit-counting logic is easier to follow. Behaviour must not change.

Both methods walk a bitmask in the packet buffer. When buffer[2] is 255, they test 16 bits starting at buffer[10]. Otherwise they test bits starting at buffer[8]. getMemoryReadCount tallies every set bit. getMemoryContinousReadCount stops at the first clear bit and tallies only the leading run. The tally lives in `num`, a name that hides what is being counted. The sibling memory objects use the same vague names (`num`, `array`), and they are being renamed in the same pass to `count`, `length`, `data` and `dataLength`. Here `count` is the obvious fit, and it matches the name the other getMemoryReadCount gets.

I am renaming only. I am not merging the two branches, and I am not rewriting the loops, even though the duplicated structure invites it. A pure rename is easy to review and carries no behavioural risk. The misspelt public name getMemoryContinousReadCount stays as it is, because callers depend on it. The existing tests, if any, should pass unchanged. A useful one would pin the counts for both buffer[2] branches, including a mask with a gap, where the full count and the continuous count differ.